In the camera control code, the strings built as POST bodies for the reset, set_bandwidth and network requests are held in a local variable named "aaa". The name says nothing about what it holds, so readers have to trace it to its use to understand it. It should get a clear, consistent name that marks it as the request parameter. The behaviour must stay exactly the same.

In three places the code builds a form-style parameter string and passes it straight to a POST helper. The reset path builds "cmd=reset" for start_http_POST_initial. The bandwidth path builds "bandwidth=" plus CamNT304Ext.get_iBandWidth_304(c) for start_http_POST_set_bandwidth. The speed path builds "speed=" plus giSpeed[c] for start_http_POST_network. Each one stores the string in a local called aaa, which is a throwaway name. Each also returns 0 if the helper gives back a negative value. I want to rename the local to para in all three spots, so the same concept uses the same word and it reads clearly as the request parameter.

This is a pure rename of a method-local variable. The string contents, the helper calls, the `< 0` check and the early `return 0` all stay the same. The ssFileWrite logging and the mode changes after each call also stay as they are. A local is scoped to its block, so nothing outside these methods is affected. I should check that para doesn't already exist in any of those scopes, since a clash would not compile. No new tests are needed. The existing behaviour of the POST sequences should pass unchanged, and a successful build is the main thing to confirm.